The launcher scripts are full of redundant casts such as `((UnityEngine.Component) this).transform` and `((MonoBehaviour)x).collider`. These casts make simple spawn-and-launch code hard to read and review. I want them cleaned up to plain member access across the scripts, with firing behaviour unchanged.

In `AltFire`, the projectile is instantiated at this object's position and rotation. Its velocity is set by turning a local Z vector of `initialSpeed` into world space. Every transform access goes through an explicit `(UnityEngine.Component) this` cast. The class derives from `UnityEngine.MonoBehaviour`, which is already a Component, so `this.transform` resolves to the same member and the cast adds nothing but noise. The `(UnityEngine.Rigidbody)` cast on the `Instantiate` result is different. It is needed because `Instantiate` returns `UnityEngine.Object` here, so it stays.

The same pattern appears in the other launchers, the turret and the repair pad, so I'm cleaning them together to keep the style consistent. Renaming a local `gameObject` to `go` in `PlayAudioClip` avoids shadowing the inherited member. Nothing should behave differently. A check should confirm that the spawn position, rotation and velocity direction are the same, and that the `lastShot` and ammo handling stay untouched.